The killer (destroy) test scene cannot really be played. The player has no gun, there is no in-level HUD to aim, fire or switch weapons, and both enemies stand at the same height, so a shot over the first enemy cannot be tried. The scene should build a playable destroy level: an armed player, the running level's HUD, and enemies placed to exercise shots that miss one and hit the other.

Right now the killer scene builder calls PlayerBuilder.BuildPlayer without input. The player therefore gets no InputManager canvas, and now that the builder attaches weapons only in the input case, it gets no PlayerWeaponSystem either. The root's Canvas also has no CanvasManager. KillerGC.InitializeGame will reach CanvasManager.instance.inGameCanvasController and the player's weapon, so the scene would probably fail there. I will build the player with withInput true, add a CanvasManager to the existing "Canvas" child, give it a Fog image, and reuse ParkourScene.BuildHud, made internal, rather than write a second HUD builder. That way the weapon group, fire button and rotation buttons are the same as in a running level.

I will also raise Enemy2 to a y of 2 so a shot can pass over Enemy1. A test should check that the scene has a CanvasManager with a non-null inGameCanvasController, that the player has a weapon system with the pistol active, and that Enemy2 sits above Enemy1. Whether the killer scene needs ammo the way the parkour scene gets an AmmoController still needs a look.